The dialog fragment that manages Bluetooth pairing and communication hands its service a nested handler class called MyHandler. The name says nothing about its job, so anyone reading the fragment has to open the class to learn that it carries BluetoothService events back into the dialog. Give the class a name that states its purpose, with no change in behaviour.

The fragment builds a BluetoothService in two places. One is during setup, right after the ACL and adapter-state receivers are registered. The other is in the discovery path, which stops the old service and makes a new one, then starts it only when _isReceiver is true. Both pass a new private nested Handler subclass, MyHandler, that holds a DialogBluetoothFragment reference. A comment at the setup site explains that events come back through this handler and drive SetStateAndUi and receiveModelInformation. The problem is only the name. "MyHandler" is generic, and the fragment already has another callback path, the broadcast _receiver, so a reader can't tell which one handles service messages.

I'll rename the class to BluetoothServiceHandler, which says exactly what it handles. Its constructor and both construction sites change with it, and the comment is reworded to match. The class is private and nested, so nothing outside the fragment can refer to it, and no other file needs to change. A quick search for "MyHandler" in this file should confirm there are no other references. Behaviour stays the same, so the existing Bluetooth flows, service creation, Stop and conditional Start, are enough to check that it still compiles and runs as before.